The X (Twitter) OAuth 2.0 defaults procedure in GeneXus.Security.API pulls in a pile of GAMCore and Security.Data namespaces it doesn't really need. It should compile against the shared Jalnora.Security.API namespace instead, like the other API procedures, so the layer has one consistent dependency surface.

Right now this file imports GeneXus.Security.Data, GeneXus.Security.Data.GAMCore and its AuthenticationType namespace, plus GeneXus.Security.GAMCore.AuthenticationType, Authorization, Configuration, Session and Users. These sit alongside the general GeneXus.Mail, Objects, Programs, Utils, Web.Security and Procedure imports. The same cleanup is happening across the API procedures. Sibling files drop stale imports such as GeneXus.Data.NTier.Logging, GeneXus.Data.Encryption, GeneXus.Security.Api and GeneXus.Programs.genexussecuritycommon, and each adds using Jalnora.Security.API. I'll drop all eight GAMCore and Data imports here and add that one using, which keeps this file in line with the rest.

The risk is that some type in the body still resolves only through one of the dropped namespaces. If so, I need to check that Jalnora.Security.API exposes a type by the same name. I also need to watch for ambiguous names where that namespace and GeneXus.Web.Security both define a type. The main check is that the project builds. Beyond that, a test should confirm that the X OAuth settings object is still filled with the same default values as before.